The Microsoft Office filter keeps shared plumbing and Word-specific logic together in flat namespaces such as Context, Infrastructure, Services and Parser. That makes it hard to reuse the common parts for other Office formats. Word-specific code like DocumentParser should live apart from the format-neutral core, with its imports adjusted to match.

DocumentParser currently sits in MicrosoftOffice.Parser and imports the flat MicrosoftOffice.Context, Infrastructure and Services namespaces. Those namespaces mix code every Office format could share with code that only makes sense for Word. The project is being split into a Core area and a Word area. DocumentParser drives Word document parsing, so it belongs under Word.Services next to the other Word processors, and the generic parser pieces stay behind in Core.Parser. Only the namespace and using directives change here. The class body stays as it is.

Because I can't be sure which types land in Core and which in Word, I import both halves of each group: Core and Word for Context, Infrastructure and Services, plus Core.Parser. Callers that referenced DocumentParser through the old Parser namespace need their usings updated, and I still need to check who those callers are. A build is the real check here, along with the existing parsing tests to confirm nothing changes behaviour.